The machine-type enumeration in `ctrlPrincipal` is being reworked into fewer, consistently named values, and the old uppercase members are going away. This form still uses the old APLINK value in two places: to decide whether to list local formats, and to tell `CargarUbf` which printer type a loaded UBF file belongs to. Once the old names disappear, the form no longer compiles. It should keep working against the new enumeration, with the same behaviour for APLINK printers.

Right now this form checks `ctrl.machine.PRINTER_TYPE` against `MachineTypes.APLINK`. It fills the list of formats to send only when the printer is APLINK and `pathFormato` exists, using `DevolverTodosLosFormatosPorTipo("APLINK")`. When loading a file, it calls `CargarUbf` with `MachineTypes.APLINK` in both branches: once for the converted file `archivoConvertidoAV2`, and once for the original `file`. The enumeration is being consolidated into PascalCase members. `APLINK`, `APLINK_UBF` and `MARKING` appear to collapse into `Aplink`, and `FieldTypes` members get the same casing treatment. So every reference here has to move to `MachineTypes.Aplink`.

I could keep the old uppercase names as aliases with the same underlying value. That would spare this file, but it would keep the duplicate naming that the rework is meant to remove, and every future comparison would stay ambiguous. A plain rename is the smaller and clearer step. The `"APLINK"` string passed to `DevolverTodosLosFormatosPorTipo` is a lookup key, not the enum, so it stays as it is. One thing still needs a look: whether `PRINTER_TYPE` is ever persisted or parsed by member name. If it is, stored configurations written with the old names would stop resolving. A test should pin down two things. The format list is populated only for an Aplink printer with an existing format path. Loading a UBF file, converted or not, still reaches `CargarUbf` with the Aplink type.